The slot machine client never reads free-spin information from the server's spin result. When the server awards free spins, the game does not count down the remaining spins or show a round in progress. When the round ends, it does not credit the coins the round won. Players should see free spins start, progress and finish with their winnings credited.

The spin-result parser in SlotsMachineDB currently sets m_SlotsResult and then calls StopSpinLate. It never looks at free-spin data, so fields like m_FreeSpinNum, m_InFreeSpin and m_FreeSpinBonusAll keep whatever they held before. I read the "free" attribute as "left,all,won": the spins left after this one, the round's total, and the spins this result newly awarded. When the attribute is missing, I treat all three as zero, so results without a round stay free-spin-free. I set the start, in-progress and new-spin flags from those numbers. I capture whether we were in a round before overwriting the count, because the round's last spin shows as the count going from positive to zero, and that is what m_FirstEndFreeSpin needs. I take "freeWin" only when it is present, so an absent value does not wipe the running total.

Parsing stays inside the existing try, so a malformed value falls into the existing catch. Because the server can now trigger rounds at random, the test harness sets FreeSpinChance to zero and tests opt in. Tests should cover a round starting, the count decreasing, the end flag on the final spin, and freeWin being credited.